The day-cell tests put a clicked cell in place by writing Form1's private click fields (click_weekt, click_yuilidx, click_label, clicl_row_idx) straight into the form. This skips the real hover and mouse-up path a user goes through and ties the tests to field names. The tests should right-click a day cell, on a row or on none, the way a user does.

Right now DayEntryTests.Day, NoticeScheduleTests.Pick and UdpTests.Menu each split the cell's Tag and set click_weekt, click_yuilidx, click_label and clicl_row_idx by reflection. This keeps any bug in the form's own hover and mouse-up handlers out of the tests, and every test has to know how those fields are laid out. I want one shared helper in TestRunFolder that acts like a user. It clears the selection, and when row is 0 or more it calls dataGridView_11_CellMouseEnter for that row. It then calls dataGridView_11_MouseUp with a right-button MouseEventArgs and closes contextMenuStrip3 so no menu is left open. A row of -1 means the pointer hovers no row. I am assuming the form fills the click fields itself from these events; that is worth a look.

Each of the three call sites becomes one call to the helper. In UdpTests the row comes from Array.IndexOf, which gives -1 when the entry is missing. The helper handles that the same way as an empty spot. Some tests that called private helpers directly, such as fix_month_only_print_arry, get_smjj_jj and the set_bokmu_41 rules, are being dropped in this same round. Whatever coverage they gave probably has to come from user-level tests instead. The tests that already pass through Day, Pick and Menu should keep passing with the real event path.